Switching the interface language crashes with an invalid cast whenever a menu or toolbar holds anything other than plain menu items, buttons and separators, such as a combo box, label or drop-down button. Localization should apply to every such item without throwing.

The menu loop skips separators and then hard-casts each remaining entry to ToolStripMenuItem before checking its type with GetType(). That later check only filters out subclasses of ToolStripMenuItem, because the cast has already thrown for any other item. The toolbar loop does the same with ToolStripButton, so a ToolStripComboBox or ToolStripLabel on a toolbar breaks the language switch. The fix is to hold each entry as its base type ToolStripItem. res.ApplyResources only needs the object and its Name, so every item can get its resources. The menu path keeps its existing GetType() check and casts to ToolStripMenuItem only inside it, so recursion into DropDownItems still happens only for real menu items.

One edge case: the exact-type check skips subclasses of ToolStripMenuItem. The old cast never threw for them, but their children are probably still not recursed into. That may deserve a look. A test should build a toolbar and a menu that each hold a non-button item, switch the language, and assert that nothing throws and that the item's text is localized.